The game menu job tests cover the round meter and the "done" dialog of an activity, but nothing checks that a text dialog actually delivers its OK and close messages to the object it is wired to. If that routing broke, clicking OK or close on a text dialog would silently do nothing. I want the existing activity UI test extended so a text dialog's two buttons are checked end to end.

The test method currently builds a round indicator and a done dialog, plays scripted clicks, and asserts that "click BtnDone" reaches the activity and that the dialog's "AniPresent" item moves. That leaves the text dialog uncovered: its _MessageObject, _OKMessage and _CloseMessage fields determine who gets notified and with which method name. Rather than writing a separate test with its own setup, I extend this one, since JobUi and Play already give me everything I need. I also rename it to RoundMeterAndDialogsOfAnActivity so the name fits the wider scope.

I create a receiver GameObject with a DialogReceiver component and build a UiTextDB from the "PfUiTextDB" prefab with a text area, an "OKBtn" and a "CloseBtn". I point the message fields at "OnYesButton" and "OnNoButton", wake it, and set some text. Then I click OK first and close second, with a wait after each. I assume DialogReceiver records "yes" and "no" in mMessages; that still needs checking. The click coordinates need checking too, so that they land inside the buttons as JobUi lays them out. Asserting the exact ordered array pins down that each button sends exactly one message and that the right one is sent. The existing check that PlayerLoop.Exceptions stays empty stays at the end.